In the admin product and software lists, deleting every row on the last page, whether by checkbox or by a row's Delete button, leaves the grid stuck on a page that no longer exists. An admin ends up looking at an empty or broken list. After such a delete, the list should fall back to the previous page.

Today both delete handlers in the Software and Product pages delete the records and then rebind through SearchSoftware or SearchProducts. They leave dgSoftwareList and dgProductList's CurrentPageIndex untouched. When the current page was the last one (CurrentPageIndex == PageCount - 1) and every item on it is deleted, the rebound data has one page fewer, so the stale index points past the end. The fix is to step CurrentPageIndex back by one before rebinding, but only in that case and only when the index is above 0. For btnDelete I count the checked rows and compare that to Items.Count. For the single-row DeleteCommand, the condition is Items.Count == 1. I take this route rather than clamping after every bind because it reuses the grid's own PageCount from before the delete and stays local to the delete paths.

The tests should pin the landing page. The software test deletes the lone item on page 3 and expects "Current Page" 2. It then sets page size 9, jumps to page 2, row-deletes its only item, and expects page 1. The product checkbox test asserts page 1 after its delete.